The rating reason list, the member card menu and the booking page drawer each build the same tappable row by hand: an icon, a label, and a tap that runs a command on the page's view model with the tapped item. The three copies can drift apart. The row should be defined once and shared, so that all three lists look and behave the same.

In the rating view, the reasons StackLayout gets an inline DataTemplate. It builds a JIcon bound to IsActive through IconCheckSquareConverter and a Label bound to NameVi, puts them in a horizontal StackLayout, and adds a TapGestureRecognizer. That recognizer's Command binds to "BindingContext.ItemTappedCommand" with the page as source, and its CommandParameter is the item itself. The member card menu and the booking drawer repeat this block almost exactly. They differ only in the property paths, the command name (the drawer uses DrawerItemTappedCommand), and whether the icon has a converter.

I'll put one helper in Shared.Business.Form. It takes the source element, the command path, the icon path, the text path and an optional icon converter. It prefixes "BindingContext." to the command path so each caller can pass a nameof. A shared XAML resource could do the same, but these pages build their UI in code, so a static factory suits them better. The rating view is the only caller that passes a converter. The default null has to leave the other two icons bound directly. The booking file needs a using for Shared.Business.Form, and it appears to no longer need System.Linq. A test should check that tapping a rating row still runs ItemTappedCommand with that row's RatingItemViewModel, and that the icon still reflects IsActive.